The test suite reads values from the Settings table of Library.mdb in more than one place, each with its own copy of the Jet connection and query code. These copies drift apart. One shared way to read a setting, used the same way the updater reads it, is wanted so the tests stay consistent.

UpdateTests has a private shared Setting(name) that opens a Jet connection to DataPath & "/Library.mdb", runs SELECT * FROM Settings, and returns the third column of the last row whose second column matches the name. DatabaseTests builds its own dictionary from the same table, using a slightly different connection string: backslashes in DataPath and a trailing semicolon. These are two copies of one idea. I am moving the lookup into the shared Ui module as a public Setting, using the backslash form of the connection string, which better matches what the updater uses. Then I delete the private copy here so that the module's function resolves in its place.

The loop keeps the last matching row and returns Nothing when no row matches. That behaviour stays as it is. DatabaseTests should then call Setting for BackupDir and DBversion instead of building its dictionary. The existing assertions in both classes pin down the behaviour. I should check that each call site in UpdateTests still compiles against the module function.